The mobile job-posting edit page for companies throws an error instead of redirecting when the posting ID doesn't resolve to a row. Separately, the form can be submitted without choosing a job category. Both should be handled gracefully, with a redirect or a clear prompt.

The ownership check fetches the posting with BrivaNor.BLL.Company.Posts.Get(PostID) and immediately reads dr["qyname"]. As the existing comment admits, Get can return null, and only btn_add_Click guards against that, so a missing or invalid PostID blows up here instead of sending the user back. I want the null case to take the same path as an ownership mismatch, redirecting to ~/m/company/. That keeps one exit rather than adding a separate branch or error page, and I will update the comment to match.

In the validation routine, the work-location step shows "请选择工作地点！" and returns false, but nothing checks DDL_JobTree. I'll add a step after it that tests whether DDL_JobTree.SelectItem.Value is null or empty and shows a matching prompt. I should confirm SelectItem is never null itself. Tests should cover a nonexistent PostID redirecting, and a submission with no category being rejected.